The button scripts, starting with the resume button, are full of redundant casts: float casts around integer divisions, `as GUITexture` on `guiTexture`, Vector3 casts on touch positions, and object/Texture casts in the coroutine. They make simple UI code hard to read and review. It should read plainly while layout, tap handling and texture swapping behave exactly as before.

In `ResumeScript.Start` I build the inset from `Screen.width / -15`, `Screen.height / 5` and so on. Each is integer division wrapped in `(float)`. The int result converts to float implicitly, so dropping the cast keeps the truncating division and the same values. The comment's 1280x720 figures (-85, 144, 256, 72) still hold, -85 coming from truncation toward zero. `this.guiTexture` is probably already typed as GUITexture, so `as GUITexture` does nothing. `HitTest` takes a Vector3 and a Vector2 `touch.position` converts implicitly. In `timed`, `(object)` on the yield is noise. The `(Texture)` on `oldd` is likely redundant too, but I need to confirm the field's type is assignable.

I'm only removing casts, not rewriting the logic, so `touchCount` and `weresume` handling stays the same. The other button scripts share the pattern. Where a divisor is a double, as in `ReloadButton`, the float cast has to stay because double to float is not implicit. A check should pin the 1280x720 inset and confirm a began-phase tap still starts `timed`, which swaps the texture after 0.2 seconds.